Audio sources registered to mute during time freeze start out audible if they are added while a freeze is already in progress. They only mute at the next freeze change. They should be silent the moment they are added, so that freeze moments stay quiet.

When a source or a group of sources is registered with muteInTimeFreeze set, it goes into additionSoundMuteInTimeFreezeList through AddToList. The initial muted state passed in is just MixerMuted. That means a source added while TimeFreeze is already true starts unmuted. It probably stays that way until the time-freeze checker next flips the state, which for a long freeze lets the sound play through the whole pause. The fix is to pass MixerMuted || TimeFreeze as the initial state in both the single-source and the array overloads, so the new entries match what the existing ones already hold.

I keep the change at the call sites rather than having AddToList consult TimeFreeze itself. AddToList is presumably shared with the list that doesn't mute in time freeze, and that list must keep using MixerMuted alone. I still need to confirm that TimeFreeze reflects the current state right after CheckTimeFreezeCheckerManager runs. A test should register a source during an active freeze and assert that it is muted at once. It should also assert that the source unmutes when the freeze ends, unless the mixer is muted.